Starting a parcel split from the map window needs to record the parcel's centroid and its cut intersection points. These must use the same point type that the geometry utilities return, such as the result of getCentroid. Today the form's point fields are declared with a bare point type that may resolve to a different type. The split setup should store these values without conversion or compile errors.

The split state in frmMapWindow declares objTD_Centroid, itsPoint01, itsPoint02, the intsPoints array and LastMeasurePoint with an unqualified point. In a Windows Forms class, that name probably binds to some other point type, or is ambiguous, rather than to PBasic.point. The geometry helpers work in PBasic.point: getCentroid returns it, and GPoint2MPoint takes it. The new split entry needs to assign getCentroid(OUT_TDGoc_Geo) straight into objTD_Centroid, and that only works if the field is the PBasic type. An Imports alias or a rename would also fix it, but both affect the whole file. Qualifying each declaration fixes exactly these fields and matches how objLine02 is already declared as PBasic.LineGeometry.

The change to declarations is small, but every place that reads or writes these fields still needs a look. Any code that fills itsPoint01/02 or intsPoints from intersection results, or that compares LastMeasurePoint, has to already deal in PBasic.point or it will stop compiling. intsPoints stays declared without bounds, so it is Nothing until ReDim'd, and code that calls UBound or Length on it must still guard for that. The main test is that the form compiles. Beyond that, starting a split on a parcel should leave objTD_Centroid equal to getCentroid of that parcel's geometry, and the intersection and measurement paths should behave as before.